The expression verifier's "incompatible types" errors for binary and unary operators should name the operand types in the plain, short display form. Users read these names to understand why the operator does not apply, so extra decoration in them gets in the way.

In the expression verification visitor there are two checks. When a binary operator has both operand types known but no result type, it reports OperatorIncompatibleTypes. When a unary operator has a known operand type but no result, it reports UnaryOperatorIncompatibleType. Both build their message parameters from GetTypeDisplayName() with no arguments, so they get whatever that call's default form is. For user-facing operator errors I want to ask for the form explicitly, and I will pass false to GetTypeDisplayName at all three call sites: left and right in the binary case, and the single operand in the unary case. I prefer this to changing the default in GetTypeDisplayName, because other callers probably rely on the default.

The conditions that trigger these messages and the operator-name argument stay the same. Only the type-name strings change. Other callers of GetTypeDisplayName across the project probably still need a look to decide which form each one wants. A test should compile an expression such as a text value plus a boolean, and a unary minus on a non-numeric type. It should then assert the exact parameter strings in each message.